Saving a change-store chit can report success even when part of it fails. If inventory (stock) posting throws, the error is silently swallowed, and the outer save method ignores the inner save's result and always returns true. Callers then believe the chit and its stock were saved when they may not have been. A failed save, including a stock-posting failure, should report false and leave a trace of the error.

Today saveChitData writes the header, details, voucher descriptions and per-detail descriptions under chit.CHANGE_STORE_CD, returning false early if any of them fails. It then posts stock inside a try whose catch (Exception) is empty. So a stock failure vanishes and the method goes on as if it succeeded. On top of that, the calling method invokes saveChitData, discards its bool, and returns true. That means even the earlier explicit false returns never reach the caller. These are two separate holes, and both need closing.

In the stock catch I capture the exception and write it through BaseSingleton<Ne_TraceOutput>.Instance.NE_TRACE with TRACE_TYPE.ERROR. The message carries the chit code, so a failure can be tied to a specific chit, and then the method returns false. I am not rethrowing, because that would land in the caller's own catch with different handling. The caller returns saveChitData's result directly. The summary comment also has to stop claiming that true comes back after a stock exception. One edge case is that header and detail rows are already written when stock fails. Whether those rows stay depends on transaction handling elsewhere, which still needs a look. A test should force stock posting to throw and assert that the outer call returns false.